In the shop item detail, once a purchase goes through, the buy button comes back on about half a second later even if the player can no longer afford another one. The same happens to the dia buy button. The buttons should come back on only when the remaining balance covers the item's price, so a second buy is not offered when it cannot be paid for.

In ShoppingItemDetail, a gold purchase disables btnPurchase and then WaitOn, after a 0.5 second wait, sets btnPurchase.enabled to true unconditionally. The dia path does the same thing through SystemManager.CallWaitForSeconds for btnDiaPurchase. So the re-enable step throws away the earlier decision that the button should be off for lack of funds. Rather than adding a separate refresh step, I'll make each re-enable check the current balance: enabled only when SaveData.Money >= _item._GameMoney, or SaveData.Dia >= _item._PurchaseMoney for dia. Because the check runs after the delay, it sees the balance after the deduction. Exact equality still counts as affordable.

The test boots with 12000 money and 1 dia, buys item 1 with gold, then item 11 on Tab2 with dia. It waits two seconds after each purchase and asserts the relevant buy button cannot be found. It then checks the balances end at 2000 money and 0 dia, with no engine errors. I'm assuming these items cost 10000 money and 1 dia, and I still need to confirm that disabling a button really makes Player.Find return null.